When a partition or logical disk property cannot be read, because the value is null or the underlying WMI object never got built, the getter returns the exception text as though it were the value. Callers cannot tell a failure from real data and may show or parse stack traces. A failed read should instead come back as null, so callers can detect it.

Right now the two property getters index into DiskPartition and LogicalDisk and call ToString on the result inside a try. Any exception is caught and logged as a warning, and then e.ToString() is returned. That covers a null value, a missing property, and an object left null by a failed constructor. So the string a caller gets may be a full exception dump, and there is no reliable way to check for that. I want the catch to return null and keep the existing warning log. I would rather not return an empty string, because that could be a real property value, whereas null is clearly "no value". The disk-level getter behaves the same way and needs the same fix so all three agree.

The exception variable is no longer used in these catches. It could be dropped, but that is only cosmetic. Callers that concatenate or parse these results probably need a null check, so their usages still need a look. A test should build an instance whose backing object is null, or ask for a property whose value is null. It should then assert that the getter returns null and does not throw.